Loading a SAT certificate by its certificate number does not work under Mono: the helper that reads the embedded certificate cannot fill an existing certificate instance there. I need it to return a properly loaded certificate so COM clients can load and sign on Mono.

Right now GimmeCer.X509Certificate2 reads the embedded certificate stream into a byte array. It then creates an empty X509Certificate2 and calls Import on it. Under Mono, importing into an existing instance is not supported, so this path does not produce a usable certificate. The fix is to build the certificate straight from the bytes with the constructor that takes them. I also want to spell out the fully qualified System.Security.Cryptography.X509Certificates type, both in the return type and at the construction. The method has the same name as the type, and qualifying it removes any doubt about which one is meant. The early check for a null or empty number and the stream read stay as they are.

The same Mono limit affects the COM wrapper, so it changes too. ImportFromSat now calls GimmeCer directly. Byte imports replace the wrapped instance instead of importing into it. Setting PrivateKey does not work on Mono, so the key is joined through CopyWithPrivateKey with an RSA key, and the returned copy replaces the instance. A test should load a known embedded certificate number on Mono and check that the result is non-null and has the expected serial number and dates. It should then attach a key and confirm that HasPrivateKey is true.